The login test asserts a server list of exactly servers 2 and 1. The list the client gets now probably also includes a server 3, so the test should expect all three in ranked order. Server 2 must still come first and be chosen, because no server has been used before.

Right now the test boots to login and asserts three things. The first is that the sids of `LoginModel.Inst.ServerList` are exactly 2 then 1. The second is that `NearList[0]` is server 2. The third is that the selector's `LeftRegionNameWriting` text reads "Server 2". The first check compares the whole array, so a third server in the fixture data makes it fail even when the ranking is correct. I still need to look at that data to confirm server 3 is there and to see what puts it after 2 but before 1.

I'll keep the exact-array comparison and change the expected order to 2, 3, 1. Checking only the first element would be looser and would stop pinning the ranking. The comment changes to match. The nearest-server check and the selector text stay as they are, because server 2 should still win when no server has a history. What the test should pin down is the full ranked order plus the default pick. It should not be made to depend on how the host's step timing is tuned.